The asynchronous completion callbacks on the web service proxies, such as LoadCompleted, UpdateCompleted, the Load1/2/3 and LoadSlim variants, GetLastResultCompleted and LoadApplicantEscrowAccountsCompleted, can occasionally throw a NullReferenceException. This happens when the last subscriber detaches from the event while a call is finishing on another thread. The exception surfaces on the completion path instead of the result being dropped quietly. Completion should behave consistently: if a subscriber is attached when the event fires, it receives the event args, and if none is attached, nothing happens. Unsubscribing should never turn a finished call into a crash.

Every On…OperationCompleted method in this proxy follows the same shape. It calls this.Validate(), checks whether the event field, for example this.LoadCompleted, is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field a second time. The null check and the invocation are two separate reads of a field that other code can change at any moment through the event's remove accessor.

The completion callback runs on whatever thread the async infrastructure posts it to. A consumer can detach its handler from a different thread. If the removal lands between the null check and the invocation, the second read sees null and the call throws a NullReferenceException. The subscriber was gone anyway, so the right outcome is silence, not an exception out of the proxy.

The fix is the standard one. I read the event field once into a local of the matching delegate type, such as LoadCompletedEventHandler, LoadSlim1CompletedEventHandler or GetLastResultCompletedEventHandler. Then I null-check that local and invoke it. Delegates are immutable, so the local keeps a stable snapshot no matter what happens to the field afterwards. I could use the null-conditional ?.Invoke form, which is shorter. But I'm not sure every project building these proxies targets a language version that supports it. The explicit local also matches the generated style around it and keeps the invocation readable. Taking a lock around subscription and invocation would be heavier than the problem deserves, and it would risk running user handlers while holding a lock. Everything else stays as it is. Validate still runs first, the cast still happens only when a handler exists, and Results, Error, Cancelled and UserState are forwarded unchanged into the specific CompletedEventArgs.

There is one edge case to accept. With a snapshot, a handler that is removed just after the copy is taken may still be called once. That is the normal and expected semantics for .NET events, and it is far better than a crash. A handler that unsubscribes itself from inside the callback is also fine, because the snapshot is already in use. If Validate throws, the event is still not raised, and a comment in one sibling proxy already describes that behaviour.

The same check-then-invoke pattern appears in the sibling proxy classes in this namespace. Their Load, Update, Load1, Load2 and Load3 callbacks need the identical treatment, and some of them call base.Validate() rather than this.Validate(). The remaining completion handlers in those files, and any other generated proxies in the project, still need a look so the pattern is fixed everywhere and not just where it was noticed. The explanatory comments inside these methods should stay next to the code they describe.

Testing the race directly is not deterministic, but a few things can be pinned down. With a subscriber attached, each completion raises the event exactly once, passing the same Results, Error, Cancelled and UserState it was given. With no subscriber, completion finishes without throwing. A handler that removes itself during the callback still gets that one call. A stress test that completes many async calls while another thread repeatedly adds and removes handlers should never see a NullReferenceException from the proxy.